The employee data update reads each submitted employee's code and looks for its row in the uploaded sheet. Today the code is matched anywhere inside a sheet code, so a short code such as "12" can pick up the row for "112" or "A123". That employee then gets another person's values. The sheet row should be chosen only when its code, cleaned the same way as the submitted code, is the same code. Case and surrounding spaces should not matter. In addition, the category 2 and category 4 updates should act on the sub-category the user has selected.

Today the lookup cleans the submitted code `z` by stripping quotes, `=`, `+`, `@`, `%`, `|` and " 00:00:00". It then runs `ds.Tables[0].Select` with `Convert(Code, 'System.String') like '%…%'`, doubling single quotes. It takes the first row that comes back. Because of the wildcards on both sides, any sheet code that contains the submitted code counts as a hit. The sheet codes themselves are never cleaned. So a cell written as "=12" or "-12" is compared as written, while `z` has already lost those characters. The result can be a wrong row or a missed one.

I plan to keep the LIKE select as a cheap prefilter and then narrow the rows it returns in code. Not every sheet code that equals `z` after cleaning still contains `z` as written, so the prefilter can drop a row I need. A new helper, `NormalizeSheetCode`, applies the same character stripping to the sheet value. It also removes a leading `-`, which on the sheet side is probably a formula or text marker. I compare the helper's result to `z`, trimming both and using `OrdinalIgnoreCase`, because the filter already ignored case. I prefer this to an `=` comparison inside the filter expression. That filter syntax cannot clean the sheet side, and spreadsheet cells often carry those characters. The empty-result check after the lookup stays as it is. A code with no exact row now takes the existing no-match path and stops at that employee. It no longer falls through to a near match.

Separately, in `GetXMLData` the category 2 and category 4 branches test `strvariable` against names such as "WorkLocation" or "OrganizationDepartment". Yet `strvariable` is not set inside those branches. I will assign it from `SubCategoryText` at the start of each. I still need to check where `strvariable` was set before, so that other categories do not depend on a stale value.

A test should cover several cases. A sheet holding "112" and "12" with "12" submitted must pick "12". A sheet cell "=12" or " 12 " must match "12". A different case must still match. A submitted code with no exact row must trigger the no-match stop, not a partial match.